Callers of the print output class have to spell out every argument, even when the values are obvious. When setting up a Cairo context they must always pass both DPI values. When clearing the page memory they must always say whether pages are set aside. Typical calls should work with less boilerplate and sensible defaults.

Right now KontextEinrichten(Context ctx, double scale, double DpiX, double DpiY) needs both resolutions every time. It stores ctx in cc and resets the matrix. SeitenSpeicherLöschen(bool BeiseiteLegen) likewise forces every caller to state whether pages go onto the page buffer list. The comment above it says only "Nach hinten" and "Nach vorne" optionally copy pages there, so a plain delete with no set-aside is the common case. I want defaults rather than extra overloads, so there is one method body each: DpiX and DpiY default to 72, which is the point-based Cairo resolution, and BeiseiteLegen defaults to false.

The new SchriftDefinition.DoInit in another file reads da.cc and falls back to a 1×1 image surface when cc is null. Related call sites may get simpler, but the existing explicit calls still compile unchanged. A test should check that a call without DPI arguments behaves like one passing 72, 72. It should also check that SeitenSpeicherLöschen() leaves the page buffer list alone.